The routine that splits a comma-separated argument string into Args keeps its own quote and bracket tracking. That tracking can drift from how brackets are matched elsewhere in the parser. Argument splitting should agree with that bracket matching, so arguments containing quotes or nested calls split the same way everywhere.

Right now the loop walks every character. It keeps a current quote char `q` and a paren `depth`, and it splits on a comma only when outside quotes and at depth zero. A stray `)` at depth zero is ignored. This is a second, hand-rolled copy of bracket-and-quote logic that the class probably already has in `MatchBracket`. I want argument splitting to use that same matcher rather than its own rules. That way any handling `MatchBracket` has for quotes inside brackets applies here too, though exactly what it handles still needs a look. So when the loop meets a quote, I jump `i` to the next occurrence of that char using `IndexOf`. When it meets `(`, I jump to whatever `MatchBracket(s, i)` returns. Commas seen in between are simply skipped.

If either lookup returns a negative value, meaning an unterminated quote or an unbalanced bracket, I break. The remainder then becomes the final argument, much as the old code swallowed everything after an unclosed quote or paren. A jump target of 0 is treated as "no jump"; `IndexOf` from `i + 1` can never return 0. A stray `)` still falls through untouched. Tests should pin down several cases: commas inside single and double quotes, nested parentheses, and parentheses inside quotes. They should also cover an unterminated quote and an unmatched `(`, each yielding one trailing argument. Finally, null or blank input should still leave Args empty.